Setter parameters on ProductEntry are all named "e". That name usually means an event argument, and it says nothing about the value being stored. Readers and IntelliSense users are misled. The parameters should have meaningful names that match the other classes being cleaned up the same way.

ProductEntry's setters (SetName, SetRegistryKey, SetVersion, SetInstalled, SetEdition) each take one parameter called "e" and assign it straight to the matching field. The behaviour is fine. Only the name is bad: "e" reads like an EventArgs parameter, and it shows up in tooltips and named-argument calls. The same pattern appears in FeedItem, DownloadProgressEventArgs, RssFeed's constructor and ProductDetector's lookups, so I'm renaming across all of them. I'm using "value" for the simple setters because it matches the C# property-setter convention. Where the parameter has a specific role, as in RssFeed's source or ProductDetector's name, I use that role instead.

I'm not turning these into properties. That would change the public API and break callers. Renaming a parameter only breaks callers that pass "e" by name, so I still need to search for named arguments like "e:". No field shares the name "value", so the setters shadow nothing, but RssFeed's "source" parameter shadows its field and needs the "this." qualifier. The compiled behaviour doesn't change, and the existing tests should keep passing without edits.